The work-type maintenance form reads as if it were copied from a goods screen. The method that fills the list view is named for goods and takes a parameter called goods, even though it lists work types. The local holding the selected row's hidden Id is an anonymous "str", and the designer's resource manager is called "manager" rather than the usual name. Please rename these so the code describes what it does. The form's behaviour, including what the user sees and which records are added, edited or deleted, must stay exactly the same.

AddWorkTypeForm manages the "BworkType" entries through BasicManager. On load, after an add and after an edit, it calls a private helper named ShowGoods with the result of BasicManager.GetBasic("BworkType"). That helper clears lvWorkType and builds one ListViewItem per Basic. The text is Bid, and further subitems follow. The comments say BWorkType is at subitem 1 and the Id is at subitem 2. The delete and edit handlers both read SubItems[2].Text from the first selected item into a local called str. Delete passes it to BasicManager.DelBasic. Edit converts it with Convert.ToInt32 into info.Id.

Nothing here is broken. The problem is naming. "Goods" and its parameter "goods" are probably left over from another form that had the same shape, and they tell a reader nothing about work types. "str" hides the fact that the value is the record's Id, which is the one thing the handlers depend on. In InitializeComponent the ComponentResourceManager is held in "manager", and it is used only to fetch "$this.Icon". Calling it "resources" matches the common designer convention and makes the icon lookup easier to read.

I'll rename ShowGoods to ShowWorkTypes and its parameter to workTypes. I'll rename str to id in both the delete and edit handlers, and manager to resources. I considered more than renaming, for example sharing a single "read selected Id" helper between the two handlers, or reloading the list after delete instead of calling RemoveAt(selectedIndex). I'm keeping this strictly to names, though. The comments state that delete removes the row locally by index and depends on the list order, and that edit clears txtWorkType after the reload because the reload drops the selection. Changing either of those would change behaviour, and that is out of scope.

Every occurrence has to move together. There are three calls to ShowGoods: in AddWorkTypeForm_Load, in the add handler's reload, and in the edit handler's reload. There is one foreach over the parameter. Each handler uses str in two or three places, and manager is used once for the icon. The comments that mention ShowGoods need updating as well: the one saying SubItems[2] is always filled by it, and the one saying the Id is always written from basic.Id by it. Otherwise they would point to a method that no longer exists. ShowGoods is private, so I expect no callers outside this form, but I'll still search the project to confirm. The "$this.Icon" resource key and the "BworkType" argument are string keys, not identifiers, so they must stay unchanged.

Edge cases are unaffected because no logic changes. The str != null check becomes id != null with the same meaning. Convert.ToInt32 still throws on a non-numeric hidden column. The column order written by the list-filling method stays the same, so subitem indices 1 and 2 still line up with what the handlers read.

For verification, the project must compile with no leftover references to ShowGoods, str or manager in this class. A manual or UI-level check should confirm that opening the form lists the stored work types, adding a duplicate still shows the existing-entry message and reloads the list, and deleting a row removes exactly the selected item. Editing should update the record whose Id came from the hidden column and then clear the edit box. The form icon should still load from resources.